The tune tests reach into the shared UI test session by declaring their own partial extension of it, only to click the inverted-power check box once. They also lean on a typing helper to send a carriage return to the TCVXO positive-pull box. The session harness should be defined in one place. These tests should drive the check-box click and the Enter keypress directly through the session's existing generic event-raising facility, and behave exactly as before.

Right now the file ends with a Partial Friend Class Session that adds ClickOn. ClickOn wraps Ui(Sub() Raise(c, "OnClick", EventArgs.Empty)) and has exactly one caller, the chkInvPow step in the inverted-power test. Growing the harness from inside one test file spreads its surface across fixtures, and two files could end up defining the same member. I'll drop the partial class and write the call inline as s.Ui(Sub() Session.Raise(a.chkInvPow, "OnClick", EventArgs.Empty)). That keeps the same marshalling onto the UI thread and raises the same protected OnClick. It also means Raise has to be reachable as a shared member from outside the class, which I should confirm. The assertions after the click stay the same: option bit 0 at &HFB and the swapped high/low table values.

For the TCVXO case, s.Type(d.rtbTCVXO_PosPull, vbCr) becomes a direct raise of OnKeyPress with a KeyPressEventArgs carrying ChrW(13), still inside s.Click. This removes the test's dependence on how Type synthesises keystrokes. I still need to check whether Type is used elsewhere before anyone touches it. The handler should still raise the "rtbTCVXO_PosPull Code Length Error" dialog, answered with "OK", and the stored bytes should remain &H78, &H56. Those existing assertions pin the behaviour, so I don't need a new test. The fixture only has to compile and pass unchanged.